The OpenType table classes (ConnectionResolver, MenuItemInvoker, DeploymentSettings, DriveManager, DialogCollection, XmlFileContext and their siblings in other files) can each be declared in only one source file. We want to add per-table members in separate files without editing these large parsing files, and the added members need access to each table's private state. Parsing behaviour must stay the same.

Right now each of these types is a plain class: most are internal and derive from OtfTable, while DriveManager derives from DirectoryStack. C# only lets a type be spread over several files if every declaration carries the partial modifier. So the fix is to mark each class partial, here and in the sibling table files, including the public ones like OtfGlyfTable and OtfCmapTable. I am not using extension methods because they cannot reach private fields such as queryCollection or dataEnabled. I am not using subclasses because they would change the type that every construction site creates. Partial keeps the type identity, base class, accessibility and fields exactly as they are.

One edge case is namespaces. Some files use Mivoza.Pdf.NETStandard and others use Mivoza.Pdf.NetStandard, and these are different namespaces. Any companion part has to match its own file's spelling, or it will quietly declare a new type. Sibling files now assign tag through unchecked((int)...u), so the base tag field's type probably changed too. That needs a look wherever tag is read. A test should confirm that the project builds and that parsing a sample font gives the same table values as before.